The coin video steps should pay 20, then 30, then 50 coins in turn. For a player past the first starts this works, but a new player, who never sees the rested coin-video panel on the main menu, should get the same sequence from the step button, starting at the first step.

Today the test for the video steps covers only a returning player. It sets isHelpSceneShow to 2, loads MainMenu, expects TaplighScript's panelVideo to be active, and then taps BtnTaplighVideoStep, expecting the coin total to reach 20, 50 and 100. A new player with isHelpSceneShow at 0 never gets that panel offered, so the step state is probably only set up along the path that shows it. That would leave the step button for a new player starting from the wrong step or paying the wrong amount. I want the step sequence to start at the first step whether or not the panel was shown, so I'll check how TaplighScript sets its starting step and make it not depend on showing the panel.

To pin this down I'll turn the test into a theory over isHelpSceneShow with values 2 and 0. The panel assertion becomes panelVideo.activeSelf equals whether the value is 2, which keeps the check that a new player is not offered the panel. The same loop then requires totals of 20, 50 and 100 in both cases.